When an automation request over the local pipe runs past its time limit, the server stops waiting and sends no reply, but the command handler keeps running under the server's lifetime and can still act after the client has given up. A timed-out request's handler should be told to stop, so no late side effects follow.

Today the connection loop calls AnswerAsync, which invokes the receive handler with the server's stopping token (the "life" token) and only applies the per-request limit through WaitAsync. So when duration.Token fires, the wait ends and the response is dropped, but the handler itself was never given that token. It goes on until it finishes or the whole server stops, and whatever it does lands after the client has already timed out. The helper's own comment states this as intended, but it is the behaviour I now want to change.

I will pass duration.Token straight into receive and keep WaitAsync on the same token. A handler that honours its token then stops at the limit. One that ignores it still cannot hold the connection open, because WaitAsync gives up anyway and nothing is written. With the call inlined, AnswerAsync has no caller left, so I drop it. Any tests that call it probably need moving to the pipe path. A test should pin down that the handler's token is cancelled when the limit expires, and that no reply is written even if the handler ignores it.